Controllers that persist their state have no common point to refresh that state just before it is written, so derived controllers can save stale data. Every save, sync or async, should first bring the state up to date. The save-coroutine controller also needs to be constructible with class dependencies injected.

Today Save() in the base controller hands State straight to AsyncSave when async is set, or to persistenceManager.Save otherwise. A subclass that keeps derived or cached values has nowhere to fold them into State beforehand. It would have to override Save and remember to call base, and that is easy to get wrong. I add a protected virtual hook that does nothing by default and call it at the top of Save, before either branch, so both the sync and async paths see the refreshed state. ControllerWithSaveCoroutine overrides Save, so I still need to check that its override reaches the base call or invokes the hook itself. Otherwise coroutine saves would skip the refresh.

Separately, ControllerWithSaveCoroutine gets a constructor taking params ClassDependency[]. It forwards path, async and saveOnPause to base, then calls Inject(this) on each dependency. It leaves hasConditional at its default. A test should confirm the hook runs exactly once per Save in both modes and before serialization, and that each passed dependency is injected.